The import editor has two private helpers whose names are misspelled: the one that ticks or clears every import checkbox, and the one that checks the prerequisite checkboxes of a selection. Both use "Boxs" where "Boxes" is meant, and so does the array parameter of the second helper. The misspellings make the code harder to search and read, and they stand out next to otherwise ordinary English identifiers. I want these names spelled correctly, with every call site updated to match. Nothing the user sees should change: select-all, deselect-all and automatic dependency selection must behave exactly as they do now.

There are two misspelled helpers. SetStateAllCheckBoxs sets _okResponseToAll to true, so dependency checks are skipped, and then sets every import checkbox to the given state. It is called from the select-all and deselect-all handlers, in both the confirmed branch after the Yes/No MessageBox and the unconfirmed branch. DependentDataChkBoxs takes a CheckBox array, arChkBoxs, and a bool. It sets Checked only on boxes that are Enabled, so a prerequisite the user lacks the privilege to import stays unchecked. It then returns true, and it is called from the dependency logic when arAutoSelect is non-null.

The fix is a plain rename: SetStateAllCheckBoxes, DependentDataChkBoxes, and the parameter arChkBoxes. I'm keeping the existing Chk abbreviation and the bln/ar/o prefixes rather than renaming more widely, so the change is only the spelling. The methods are private, so callers should all be in this class. Even so, I still need to search the project for any reflection or string-based reference to these names, and for a partial class split across files. Inside this file the call sites are the four calls to SetStateAllCheckBoxs and the one call to DependentDataChkBoxs in the auto-select branch. The parameter rename only affects the method body: the null check and the foreach.

The behaviour must stay the same. The null-array guard stays, the Enabled filter stays, and the true return value stays. The confirmation text and the select/deselect paths must not change. Any test is probably a UI-level one. For select-all and deselect-all, it should confirm that every checkbox changes and that _okResponseToAll is set. For auto-selection, it should confirm that enabled prerequisites get checked while disabled ones are left alone. Mostly, a clean compile with no remaining references to the old names is the real check.